The class that carries hierarchical edge label data is still named `z7Lu`. That name tells nothing about what the class does: it places edge labels, tracks label dummy nodes, and is stored in the graph context so the helpers can reach it. Every caller, including the port label code in this file, is hard to read because of it. Give the class a descriptive name and keep behavior unchanged.

This file uses the handler in three ways. It keeps the instance in a `labelData` field, which it fills by calling the static lookup `l7Lo(graph)` before group collection between `I7aj` and `P7aS`. `HasPortLabels` fetches it again through `l7Lo` and returns false when it is null. `CollectPortLabels` gets the `EdgeLabelOrientationSupport` through the static `Y7LP(graph)`. The class is already documented as a label element handler that lives under `HandlerDataKey` in the graph context, so `HierarchicalEdgeLabelHandler` names what it is. I am renaming only the type. The static members `l7Lo`, `Y7LP` and `i7LM` keep their names, which keeps the change mechanical and lets reviewers see that nothing else moves.

The rename has to reach every user at once, or the build breaks. The other users include the distance calculators, the layout splitter, the self-loop label group with its `Register` method, and the node label data holder with `u7O7`. The data key's generic argument changes too, from `ValueDataKey<z7Lu>` to the new name, and so does the `Remove<...>` call. I still need to search the whole project for any remaining `z7Lu` references. No new test is needed. The existing layout tests should pass unchanged, because lookup, the null check and placement logic all stay the same.